The calligraphy quiz's test scene only lays out one hand-built tracing card that expects a 1. Nothing deals it from a deck, and tracing it advances nothing. The quiz should run from its default config. Each level's deck should be dealt into the cards' container, and a deck finished with its number traced should count as a right answer and deal the next level's card. Today that flow has no test.

At present the player harness's CalligraphyQuiz scene builds a SceneContext, a camera, a canvas with a home button, and a single ScCardDraw under Canvas/Cards/Card. Its draw area is a plain child named Draw, scaled by 400, with tutor and finger distances set by hand. The comment says the deck and its builder were waiting for the digit recorder. So the test drags Draw/FingerTrailBis and Draw/TutorTrailBis on a card nobody owns, and it can only check that the card completes and fires EndDrawCardEvent. The quiz controller, its config and the level progression are never exercised.

I want the scene to host a real CalligraphyQuiz on the Calligraphy_Quiz config. Its Cards and Walls containers and the draw prefab get wired up, and the deck instantiates the card. The draw area then appears as Draw(Clone), so the test's paths must change. The tutor drag also changes to 0 -894, probably because the deck's layout and prefab place and size the number differently from the old hand-set scale. The test should pin down four things. The first card targets 1. A partial finger drag ends nothing. A full trace ends the card once. After that the quiz's progression is 0.5, and exactly one ScCardDraw remains, targeting 2. I stop asserting IsComplete on the old card after the trace, probably because dealing the next level clears the first deck.